When several hints are raised less than a second apart, for example a combo hint, then a second combo hint, then a miss hint, the player does not reliably see them one after another. Hints can end up drawn on top of each other, or out of order. Each queued hint should appear on its own, exactly once, in the order it was raised.

In HintAgent, QueueHint asks the shown hint to fade out by calling DequeueHint. DequeueHint refuses only when the queue is empty, in the first half second after fadeInBeginTime, or a second time in the same frame (didDequeueThisFrame). Nothing stops it while a fade-out is already running. So a hint queued between 0.5 s after the last fade-in and the end of that fade starts another DoDeactivateHint on top of the running one. That probably makes the queue advance twice and lets two hints be visible in the same frame. The fix I want is to also refuse while isFadingOut. This fits the existing set of refusal conditions better than adding separate locking inside the coroutines. The new hint stays queued, and something else still has to pick it up. I need to check that the end of the fade, or a later ClearHint, still advances the queue so it is not stranded. I'll also reword the comment in QueueHint to list the new refusal case.

The test in Rules should reproduce the timing. It shows Combo1, waits 0.6 s so it is past the half-second guard, and raises Combo2 twice in one frame. Then, 0.3 s later and while Combo1 is still fading out, it raises Miss1. It then runs frames and clears hints. Every frame it should assert that at most one hint text is drawn. At the end it should check that, with consecutive repeats collapsed, the hints seen are exactly Combo1, Combo2, Miss1.